Once both of the Zombie-mode Swako boss's guns are shot out, the boss never re-arms. Its "Swako" clip should play and, when it ends, give each gun back its two lives, make both visible, and have both fire again every eight seconds. Without this the boss fight stalls into a trivial end.

The existing rules test only checks that each live gun damages ZombieHealth every eight seconds. It never drives both guns to zero lives, so nothing covers what happens next. The test scene builds the Swako root with a bare UnityEngine.Animation that has no clips. So even if the boss code plays "Swako" when both guns fall, no animation events fire and ResetLeft and ResetRight never run. For the "SwakoZombie" scene I will add a "Swako" clip with ResetLeft and ResetRight events at 1 s, matching the 1 s clip length in the test scene. Putting the events on the clip keeps the timing owned by the animation and avoids a timer in code.

I am extending the existing test rather than writing a new one. After the right gun's two taps, the left gun's renderer should still be disabled. After 1.1 s it should be enabled again. After another 8 s, ZombieHealth should rise from 6 to 10 (the boss code may still need a look to confirm this), showing that both guns fire. Then I tap each gun twice and the body three times, and expect a score of 500.